Opening the admin edit-user address with the delete action removes that account at once, with no click on the user list. A plain link or page load should never delete anyone; only the Delete button in the admin list should. Separately, the error page writes the exception message and stack trace out as raw markup. They should appear as plain text.

Today EditUser deletes in its first, non-postback load whenever Action is "delete" and the target is not the signed-in user. Nothing ties that to the list. My plan is to route the list's Remove row command through Server.Transfer to that address, and have the page delete only when PreviousPage is set. That keeps one delete path instead of copying the membership call into the grid handler. A direct GET then falls through to the normal edit view. The existing test needs updating: after the GET, the user must still be listed. The test then pulls the __doPostBack target and the Remove$n argument for that user's row and posts them, and expects to land on Admin.aspx without the name.

On the error page, exName and exBody are assigned raw text. I will HTML-encode both, and fill exBody only for local requests. The test still matches "at " in the body, which probably relies on running locally. It should also assert that the exBody span contains no "<".